The dashboard never renews the session when it opens, so the app keeps using whatever token it had before. The token-refresh request also never sends the device's real position: when a location is available, the latitude and longitude it sends are the request's own, unchanged values. When the server says the session has expired ("kadaluarsa"), the user is sent back to login, but the saved login stays behind. The session should be renewed each time the dashboard starts, with the real coordinates, and an expired session should fully clear the saved login.

The refresh method in this dashboard view model builds a refresh request. When a location is available, it assigns param.Latitude to itself and param.Longitude to itself, so the coordinates are never filled in. I'll format location.Latitude and location.Longitude with CultureInfo.InvariantCulture. A device in a locale that uses a comma decimal separator would otherwise send a value the server probably cannot parse. Nothing calls the refresh when the dashboard starts, so I'll call RefreshToken() at the end of the constructor, after the navigation subscription is set up. It is async work that runs fire-and-forget, so dialogs and navigation from it may arrive after the page has appeared. That seems acceptable.

The Refit client here is created without settings. The other view models now build theirs with new RefitSettings(new NewtonsoftJsonContentSerializer()), so I'll do the same, to keep the login models deserialising the same way everywhere. In the non-200 branch, only a message containing "kadaluarsa" should clear the stored login, through Constants.ClearLogin(), before the login page is pushed. Other messages are still just shown, and the stored login is kept. The comment needs updating to say this. A test should check three things: the coordinates sent are the device's, with a dot decimal separator; an expiry message clears the stored login; and any other error message leaves it in place.